The lexer types now live in their own JetBrains.MelbeTra.Lexing namespace instead of under Psi. Files that use tokens fail to compile or carry stale imports of Psi.Completion and Psi.Services. This file needs to build against the new layout with only the imports it actually uses.

This file imports Psi.Completion and Psi.Services alongside the usual Psi, Psi.Impl, Psi.Navigation and Psi.Resolve namespaces. Across the codebase, token-related types are moving into JetBrains.MelbeTra.Lexing. Other files are switching from Psi.Lexing to Lexing and from CSharpTokens constants to CSharpTokenType. So this file probably references a token type that now resolves only through the Lexing namespace. Its Completion and Services imports look unused after the move, or the types they supplied have moved.

I'll add the Lexing using next to the other MelbeTra imports and drop the two stale ones rather than adding aliases or fully qualifying names. That matches what sibling files are doing. I still need to check that nothing else in the file relies on Psi.Completion or Psi.Services, for example lookup-item or service helpers. If something does, I keep that import. There is no behavioural change, so a clean build and the existing editor tests are what confirm it.